In the XML helper class, `toXmlDateTime` and `toXmlString` both set their result variable to an empty string and then overwrite it before it is ever read. This dead initialization makes the code look as if the empty value matters. Please tidy both methods so each variable is declared where it gets its real value, without changing behaviour.

In `toXmlDateTime`, `date` is initialized to "" and then reassigned at once to `toXmlDate(dateTime) + " " + toXmlTime(dateTime)`. In `toXmlString`, `xmlString` is set to "" at the top and only assigned from `stringBuilder.ToString()` after the writer has been set up. No path between those points reads either variable, so the empty string is never observed. Declaring each variable at its single assignment removes the noise and the stray blank line, and it also lets the compiler flag any later branch that reads the value before it is set. I am not inlining the returns, because keeping the named locals leaves room for the existing comments about the space separator and about reading before Close.

The ordering in `toXmlString` has to stay exactly as it is. `ToString()` still runs before `xmlWriter.Close()` and `stringWriter.Close()`, and the comment there explains that anything the writer still holds at that point is not part of the result. Existing tests for both methods should pass unchanged. A useful test would pin down the space-separated date-time format and the `toXmlString` output for a small document.